When saving a WAS activation fails partway, for example because the update throws, the database connection opened for the save is never closed. Repeated failures can leak pooled connections. A failed save should release its connection and still show the usual "save failed" error.

Right now `Save()` declares `objConnection` inside the `if (CheckEntries())` block within the `try`. It opens the connection, builds the `SqlCommand` and runs the update. If anything after `Open()` throws, control jumps to the `catch`. The catch logs the error and shows `LabelError`, but it cannot reach the connection, because the variable is out of scope there. So the connection stays open until the garbage collector gets to it. I will hoist the declaration above the `try`, initialised to null, and assign it where it is created now. In the `catch`, I close it if it is non-null. The null check covers a failure in `CheckEntries()` or in the constructor. Closing a connection whose `Open()` failed does no harm.

A `finally` or `using` would be tidier, but I don't want to change the success path here. The other page's `Save()` gets the identical catch-only fix, so the two stay alike. A test should force the update to fail and then check two things: the connection ends up closed, and the error label is still shown with the "save.failed" text.